Several members that MainGame2 and GameScreenComponent rely on still carry short, meaningless names: the debug overlay flag, the white pixel texture, the pickup manager, the debug menu component, the pickup sheet texture, and the gauge-full and damage-flash counters. Anyone reading the reset routine, the device setup or the debug-menu save/restore code has to trace each of these by hand to work out what it is. The goal is for these members to have descriptive names that say what they hold, with no change to how the game behaves, so the code can be read and maintained without the detour.

In this part of MainGame2 a public property reads and writes the static aao, which the startup code sets to true in debug mode so that Draw turns on the debug text and frame rate. PixelTexture returns agj, and its doc comment refers to it by that name. The setup routine creates a 256×512 texture and stores it in ScreenComponent.uq, the pickup sheet. The reset routine calls ClearAll on aqy, then zeroes ScreenComponent.vm and vn, which count down the frames left for the gauge-full notice and the damage flash. The nested type that stores Page and Entry writes both into arr.pageIndex and arr.entryIndex and calls arr.ApplyDataToEnvironment, both when it is set and in Resume. None of these names says anything about its purpose.

I am renaming to match what each member does. aao becomes DebugInfoOverlay, agj becomes WhitePixel, aqy becomes Pickups, arr becomes DebugMenu, uq becomes PickupTexture, vm becomes GaugeFullFrames and vn becomes DamageFlashFrames. I considered a smaller approach: keep the short fields and add more wrapper properties, the way the property here already wraps aao. That would leave two names for each piece of state, so a true rename is cleaner. The existing wrapper stays and simply forwards to the renamed field. The doc comment on PixelTexture needs its parenthetical updated so it does not name a field that no longer exists.

Because this is a rename, every reference has to move at the same time or the build breaks. The declarations of the statics live in other parts of the partial MainGame2 class, and the GameScreenComponent fields are declared elsewhere too. Uses of GaugeFullFrames in the screen's update code, where it is compared against 180, have to follow, along with any other readers of the pickup texture and the damage-flash counter. The same goes for the debug-menu component and the startup code that sets the overlay flag. I still need to search the whole project for leftover uses of the old names, including ones inside doc comments, since the compiler will not catch those.

No behaviour changes. Reset still clears the pickups, resets the bullets and effects, and zeroes the same counters, and the debug-menu save/restore still applies the same page and entry. A test can confirm that after reset GaugeFullFrames, DamageFlashFrames and FadeOutFrames are all zero. It can also check that restoring a saved page and entry leaves the debug menu's pageIndex and entryIndex equal to the stored values. Beyond that, a clean build is the main thing to verify.